The tutorial Skip path has no test coverage. A tutorial page can offer a Skip button. Pressing it should jump to the line that the client configuration names as the skip line, and that line's Finish button should end the tutorial entirely. Nothing checks this today, so a change to how the skip line is looked up, shown, or finished could break it without anyone noticing. I want a test that drives a real tutorial through Skip and then Finish. It should confirm that the configured skip text appears and that, once Finish is pressed, the dialog is gone and no tutorial is in progress.

The existing tests in TutorialLogicMainTests work with TutorialLogicMain directly. They reset its singleton through the private static s_Instance field in Forget(). The closest existing test checks which tutorial comes first by UI counter. None of them follows the interactive flow where the user presses Skip on a page and ends up on the line that the client configuration's tutorialConfig.SkipID points to. That line's Finish button is the user's only way out of a skipped tutorial, so I want the whole chain pinned down.

Driving real UI means the client has to be signed in and the data loader has to be populated. I expect to reuse PlayerChatTests.SignIn and SignOut against a loopback TcpListener on port 0. I'll reach the XmlLoader through the private m_Loader field of ClientDataLoader on GlobalScriptInstanceMgr.Instance._DataLoader. From there I can feed it serialized thrift tables with TestDataLoader.Bytes instead of depending on whatever data ships with the project. That keeps the test self-contained. The table holds two lines, built with the existing Line helper. The first is a page for tutorial 1 with NSkip set. The second is a line with id 100 and NBtnType 1, which probably marks a finish-style button. Each line gets distinct info text so the label tells me which one is showing. I'll set NUiId to -1 and NChatBox to 1 on both, probably so they render in the chat-box dialog without needing a target UI element. I'll parse a ClientCfg with SkipID 100 through ParseThriftClientCfg. The dialog probably needs an avatar whose sex picks between SzInfo_M and SzInfo_F, so I'll set TutorialAvatar on the base config to a single AvatarSettings. I'll fill both text variants anyway so the sex choice doesn't matter.

The test creates tutorial 1 and waits with ClientLoginTests.RunUntil for SkipBtn under the TutorialMain dialog path. It then sends OnClick and waits for FinishBtn. It asserts that InfoLabel reads "Skipped", which shows we jumped to the configured line and not simply to the next one. It then clicks Finish and waits for the dialog object to disappear. Finally it asserts that IsDoingTutorial() is false, which separates "the UI closed" from "the tutorial really ended".

For cleanup, a finally block calls Forget() and SignOut, so a failed assertion doesn't leak a live tutorial singleton or a signed-in session into other tests. I'll also call Forget() before creating the tutorial, so a fresh instance sees the newly loaded data. The only other file change is adding the System.Net and System.Net.Sockets usings for the listener.